The main window's code no longer builds against the current versions of the libraries it uses. It imports a themes namespace that is not available. Its references to the program-usage result types from the hardware configuration are resolved wrongly inside the form. It also names beat-source and tap-mode values that the program engine no longer offers. The form should compile again and behave as it did before. Audio BPM modes should follow the external beat. Manual and other modes should follow tapping. The tap button and the MIDI master tap should each register one beat.

Right now the form imports `Enigma2Kxx.Themes`. In several places it builds program-usage results by writing `HardwareConfigData.cHardwareConfigData.ProgramUsageResult...`: when collecting direct and in-master desk usages, when building the `ProgramUsageResult` itself, and when comparing `UsageMode` while building the info text and while clearing buttons. The BPM-source switch maps the two audio modes to `MasterBeatSource.ExtMasterBPM` and Manual/default to `MasterBeatSource.DMXMasterBPM`. The left-click tap handler and the `MasterTapLBN` MIDI function both call `TapMasterBeat` with `TapMode.OverrideActualBPM_AsTapTactBesideMasterTakt` and a count of 1.

The build breaks for three separate reasons. First, the themes namespace is gone. The form's other partial files already pull in `JalnoVia`, so that is what this file should import as well. Second, the form class has a member named `HardwareConfigData` of type `HardwareConfigData.HardwareConfigData`. Inside the class, a bare `HardwareConfigData.` therefore binds to that member instead of the namespace, and the nested `cHardwareConfigData` type cannot be found through it. Third, the program engine's enums now use different member names. For the beat source these are `external` and `Tap`. For tap mode the single-beat tap is `SingleBeat`.

For the name clash I want `global::` on every one of these fully qualified references. I could rename the member, but it is probably used across many partial files, and renaming it would spread the change well beyond this problem. A using-alias at the top of the file would also work, but it adds a second name for the same type that readers have to map back. `global::` is explicit at each use site and changes nothing else. The cost is longer lines in what are already very long constructor calls, and I can accept that.

The enum mapping needs care because it defines behaviour, not just naming. Audio_FullRange and Audio_HipHop should keep following the externally detected beat. They must also keep their `SetBPMRange` calls, 60–240 and 70–135, exactly as they are. Manual and the default branch should use the tapped beat, which is what `Tap` expresses. The nearby comment still speaks of the "DMX master BPM", so it probably needs a look to match the new naming. For tapping, the old mode's name suggests overriding the current BPM with the tap. I am choosing `SingleBeat` on the understanding that it is the per-press tap in the current engine. I should confirm against the engine that it still updates the master BPM from successive taps. The count argument of 1 and the following `SetManualTriggerPulse` call stay unchanged in both the mouse handler and the MIDI handler.

Other files in the form change alongside this one. They remove a duplicate field block, adjust desk layout and device enum names, and add a program entry point and resource accessors. This file only has to agree with them on `JalnoVia` and on the engine enums. I should also check that no other file in the class still uses an unqualified `HardwareConfigData.cHardwareConfigData`.

A test should pin down several things. The project compiles. Each BPM source selects the intended master beat source, and the two audio modes set their respective ranges. One left click or one `MasterTapLBN` MIDI event produces exactly one tap plus a manual trigger pulse. For program usage, a program assigned directly and also inside a master step should produce Direct and InMaster entries. Deduplication of master buttons should still hold. The info text should mark only InMaster entries as "(in Master-Schritt)". Clearing should only touch Direct buttons.